When a child-table context action asks the user a question and the user answers, the follow-up call is rejected with "Zmieniono wybrane pozycje podczas pobierania. Kursów nie zapisano." (409) even though nobody changed the selected rows. The value kept with the question should be the same kind of value that the follow-up check compares against. That way an honest answer goes through, and a real change to the selected rows is still caught.

Inside the query, `AuthorizeChildReferenceAsync` runs the full gate. It then compares the selected rows' current hash, `actualRows`, against `expectedRows`, which is `pending?.Fingerprint ?? fingerprint`. After that the action builds its context and sets `fingerprint = ChildScriptFingerprint(source, prepared)` before running the handler. A question raised during that run keeps that `fingerprint`. So the value stored with a pending question is a script fingerprint. The answering call checks it against a row hash instead. The two will probably never be equal, and every answer fails with `child_reference_rows_changed`.

I will make the gate method return `actualRows` as `Task<string>` and assign that to `fingerprint` right where the gate runs. I will drop the later `ChildScriptFingerprint` assignment. Then the stored value and the compared value come from the same computation inside the same transaction. That is the state the user actually saw when the question was issued. I could instead recompute the row hash at the call site. But the gate already loads the rows and picks how to hash them; the earlier ternary has another branch besides `ChildReferenceHash(rows)`. Returning its result avoids a second, possibly different, computation. On a first call `expectedRows` may be null, so no comparison happens, but the hash is still returned for a question to keep. I still need to check whether `ChildScriptFingerprint` has other callers or becomes unused.

A test should pin down three things. First, issuing a question and answering it with unchanged rows succeeds. Second, changing the selected rows between question and answer still gives the 409. Third, a first call with no pending question runs without a comparison.